The legal-protection calculators still use the old Versichertenkreis enum names, such as FamilieMitfahrzeug. The Zendelio Rechtsschutz data model names this value Familie. The family check in the private/job/traffic tariff has to use the current value so that family contracts go down the right branch and the code builds against the new model.

At the moment the private/job/traffic calculator reads the versichertenkreis from produktDatenRechtsSchutz. Only when that value equals BT_ST_Versichertenkreis.FamilieMitfahrzeug does it take the branch that sets the subgroup to ZB (private). The data model is moving to the Zendelio Rechtsschutz types, where the family circle is just Familie. The other calculators are being switched the same way: FamilieMitfahrzeug and FamilienKind become Familie, and Singlehaushalt becomes Single. So the old member name here would either fail to build or compare against the wrong value. I keep the comparison and the branch body as they are and only swap the enum member. Changing the structure is not part of this task.

Other places still need a look: anything else that names FamilieMitfahrzeug, the tax type renamed from Q150 to Versicherungsteuer_1, and the LeistungsartBereich and ArtVerkehrsrechtsschutz renames. A test should pin down that a Familie contract takes this branch and gets the private subgroup, and that a Single contract does not.